The comments around the column/value handling claim that passing an enum column number such as the Notes column makes the record fail and get logged as an error note. That misleads anyone reading or extending the logging. The comments should describe what really happens with enum column numbers.

In the value loop, each even-position entry is compared with `(int)values[valueNum] == columnNum`. Any entry that fails the unbox throws, and the inner catch replaces the whole record with a dated error note. The comment there says a non-int value throws, and the one above the `writeToColumns(EngrLiterals.ColumnNums.Notes, sbTemp)` call for the volume total size says a boxed enum cannot be unboxed to int. That is wrong for an enum whose underlying type is int: the runtime lets a boxed enum unbox to its underlying type. So that call should log the size text in the Notes column, not an error note. I need to check that `ColumnNums` really has int as its underlying type. If it were byte or long, the unbox would throw and the old wording would be right.

The loop comment should say that int-based enums unbox as well, and that anything else in an even position still throws. The call-site comment should say the text goes into Notes. The code does not change. A test should show that `writeToColumns` with `ColumnNums.Notes` and a StringBuilder puts the text in Notes. It should also show that a non-int, non-enum value in an even position still produces the error note.